When the app is started from a link, the link's parameters are lost: the landing page loads without them. A tapped notification whose url extra points outside the app's own hosts should also leave the main web view where it is.

On a cold start, OnCreate calls HandleIntent and GetNotificationInfo, but at that moment Utils.AppLanding_Url is still empty and the landing page has not been requested yet. A link handled this early is probably replaced once the landing page loads, so it never takes effect. The notification branch that handles fcmUrl already waits on AppLanding_Url, but its plain else opens any url extra. My fix is to keep the intent's data string and register for MsgRunSpinner. Each message is ignored until AppLanding_Url is set. Then I unregister and call OpenDeepLink once. The landing code has to set AppLanding_Url before it sets MainWebView.Source, so the value is already there when the spinner fires.

For the notification path, I guard the final else with the now-static HybridWebViewRenderer.IsTrustedUrl. Tests should check that a cold-start link ends on Landing plus "&utm=cold". They should also check that a notification with an untrusted url extra leaves the main view on Landing, with no back history.